The receivables reports return each account with its customer, seller, branch, cash register, account plan and card operator data, but not the employee who last edited the entry. Users want to see who last changed each receivable. The editor is an employee, like the seller, so both must come back on each row without one being read in place of the other. Receivables with no recorded editor must still be listed.

The query in this report selects the entry's own fields plus the fields of the customer, seller, branch, cash register, account plan and card operator. It joins each of them LEFT, so a missing reference leaves empty columns but keeps the row. There is no join to the last editor, `Funcionario_AlteracaoObjDR`, so that child record never gets filled. The catch is that the editor and the seller (`VendedorDR`) both come from the employee table. Joining the editor under its default alias would clash with the seller's columns. The record's `buildIndexJoin` would then probably bind both to the same columns, and the seller's name could show up as the editor's.

So I join the editor under a separate "alteracao" alias, both in `allFields("alteracao")` and in the join's `alias:` argument. The record's index building has to change the same way and call `buildIndex(dr, "alteracao")` for the editor. Every other report that loads this record needs the same select and join, or its reader will look for columns that are not there. In this report the join stays LEFT like the others, so entries with a null `Funcionario_Alteracao__Ide` still appear. A test should build the index from a reader that has both employee column sets and check that the seller reads its unaliased columns and the editor reads the "alteracao" ones.